Skid marks left on water, muck and oil ground cannot be seen, while ice skids show up fine. Those three colours have zero alpha, so the trail is fully transparent. Skids on these surfaces should be visible with the same faint translucency as ice, so players get the same feedback on every ground type.

The colour table in SkidsController gives each ground type a skid colour. Water and muck are built as Color32 values with alpha 0. Oil uses the float Color constructor with every component, including alpha, at 0. Only ice has an alpha of 40, and so it is the only ground type whose skids actually appear. The RGB values for water and muck look deliberate. The transparency is probably an oversight, not intended hiding.

The fix I'm making is to give water, muck and oil the same alpha of 40 that ice uses. I'm also switching oil to Color32 so all four entries use the same byte-based constructor the comment describes. With the float constructor, 40 would be read on a 0 to 1 scale and kept as 40, far above fully opaque, not the intended value near 0.16. The RGB values stay as they are. A test should check that each of the four ground types maps to a colour with a non-zero alpha matching ice.